Reading the processed 1r/1i pair for convection analysis uses its own procs parsing and an exact file-size rule, so it can reject data the import accepts. The 1i file should be read exactly as the import reads 1r, and a missing 1i file should fail plainly as file-not-found.

Today ConvectionDataService.ReadProcessed parses the procs file itself. It keeps only "##$" lines containing '=', drops duplicate keys, and throws if SI is missing or not an integer. It then requires the data file to be exactly SI points of 4 or 8 bytes. The import reads 1r through Jcamp, so the two paths can disagree on one procs file. A 1r/1i pair could then import cleanly and fail later in analysis. I want ReadProcessed to use Jcamp.Read and Jcamp.Number, with DTYPP defaulting to int32 and BYTORDP to little-endian as now. It should accept a file at least SI*width long, reject SI below 2 or an unsupported DTYPP, and give one message naming SI and DTYPP.

A missing 1i needs no special handling, because File.ReadAllBytes already throws FileNotFoundException. The P9 convection test should delete pdata/1/1i after the happy path and then check that Analyze on a fresh Prepare throws that exception. The 1i file is probably read during Analyze and not during Prepare, but the test does not pin that down, since Prepare also runs inside the Assert.Throws lambda.